When the player walks into or out of an object's trigger, the sprite fades between full and half opacity, but the fade often stops slightly short of its target. The sprite ends up not quite at 0.5 or not quite at 1. Each fade should finish at exactly its intended opacity, so the object looks the same every time it is entered or left.

The fade coroutines Alpha1 and Alpha2 step a time counter by Time.deltaTime and lerp alpha with time / duration, but only while time is below duration. When the loop exits, the last alpha written was computed from a fraction under 1. So Alpha1 leaves the sprite a little above 0.5, and Alpha2 leaves it a little below 1. The gap depends on frame timing. The fix is to write the end value once after the loop: take mysprite.color, set its alpha to 0.5 or 1, and assign it back, keeping the RGB untouched as the loop already does. I could instead change the loop condition to run while time is at most duration, or clamp the fraction. But a frame's deltaTime can still jump past duration, so that alone would not guarantee landing exactly on the target. An explicit final assignment is simpler and certain.

The fades are still not stopped, so a quick enter and exit can run both at once. With this change, whichever coroutine finishes last writes its own target alpha. The comment in OnTriggerEnter2D should say that instead of "fight over alpha". The old comments saying the alpha may stop short should go. A test should check that after each fade completes, alpha equals exactly 0.5 or 1, even with irregular frame times.